The scene builder constructs each message popup by hand. BuildGameMessage and the pass message in another file repeat the same steps: the MessageUIWaitResponse node, its show/hide assigner, the text label, the button and the rotating loader. Any fix to one copy has to be made again in the other, and they can drift apart. The goal is one shared way to build such a popup, with identical behaviour.

Today BuildGameMessage creates a UiNode named "GameMessage" on the canvas and adds MessageUIWaitResponse with timeShowing 0.2. It wires an Assigner to "on_message_show" and "on_message_hide", places a "text" label at y 40, and adds a "message" button whose click calls OnClickButton("message"), with a "label" for textButton. Last comes a "loader" AnimationStepRotation at (0, 100) with alphaZ -30 and deltaTime 0.1. The pass message in another file repeats nearly all of this with its own name, event names and button. Apart from the pass message's position, the real differences are those strings, so I'll write a Popup(name, show, hide, button) helper that does exactly these steps and returns the popup. BuildGameMessage becomes a single call with the same four strings it uses now.

The pass message also sets its localPosition to y -150. I'll leave that to the caller, which can set it on the returned popup, rather than add a position parameter that only one popup needs. Returning the component keeps that easy. The pass message builder in the other file then has to call Popup too. A test should check that the built "GameMessage" still has the same child names, event names, timings and loader settings. It should also check that clicking the button sends its own name, and that the pass popup keeps its offset.